The framework libraries this client and its entities build on now ship under the GEst namespace, and the PriteTra namespace no longer exists. The scanned-inventory-elements form still names PriteTra types in its field declarations, in the designer-generated initialization, in its data-path bindings, in its required-attribute list and in the package-type filter it builds. So it no longer compiles against the current libraries. The form has to build and behave as it does now, with the same bindings, the same required paths and the same package-type filtering. It should refer only to the framework's current namespace.

Right now ScannedInventoryElementsForm names every framework type by its full name under PriteTra. That covers the text boxes, the combo box, the num boxes and link boxes, and the Step, Path, ILexem, Criteria, Criterion, CriterionExists, ConstOperand and PathsCollection types. It also covers RequiredAttributeContext and the FetchMode enum the designer sets. Because the names are fully qualified, the file's using directives don't come into it. Each reference breaks by itself once the assemblies expose GEst rather than PriteTra.

The fix is to rewrite every PriteTra qualifier as GEst and touch nothing else. I could instead add a using GEst.Expression and GEst.UI and shorten the names. But the designer regenerates InitializeComponent with fully qualified names anyway, and the related forms and entity files are moving the same way: they switch their usings and keep their qualified PriteTra.Expression.PathsCollection-style references, now under GEst. A pure rename keeps this file consistent with those and keeps the review mechanical. The entity types used here, SCANNED_INVENTORY_ELEMENTS, REMAINS, INVENTORY_ELEMENTS, REMAINS_LINK_PACKAGE_TYPE and the PHARM.Entities types, keep their namespaces. The string entity names "STOR.REMAINS_LINK_PACKAGE_TYPE" and "PHARM.PRODUCT_FORM" are not framework names, so they stay as they are.

Behavior must not shift. CustomInitControls still binds the same eight controls to the same steps and paths. The package-type price is still bound through sipInventoryElements and then sipPackageTypePrice. GetRequiredAttributes still adds the same paths after calling the base method: amount, specified quantity, specified package type, the batch coefficients, the bill-of-goods coefficients and the package-type price. The PackTypeLinkBox hidden filter keeps its two branches. When Remains is set, an EXISTS over the remains-package-type link is keyed by RemainsID, with OwnerQueryLevel = 1 tying the link to the outer PACKAGE_TYPE row. Otherwise an EXISTS over PRODUCT_FORM is keyed by the bill of goods. That else branch still reads InventoryElements.BillOfGoods without a null check. This work leaves that as it is and doesn't touch it.

The edge case worth checking is that nothing else in the file depends on a PriteTra name hidden in a string or resource. The designer's resx, or any serialized type names, probably need a look, since a designer type string pointing at PriteTra would fail only at design time or load time. FetchMode.None must map to the same enum member under GEst. I expect it does if the move was a pure rename, but I should confirm it once the project builds.

Other files have to move together, or the solution won't build. The entity classes are switching their using blocks and their qualified PathsCollection and ValidateErrorsCollection overrides. The supplier-application items form is switching its control types. At least one client form is also replacing RaldaVia.Common.Process, RaldaVia.Common.Collections.ReportResult and RaldaVia.Client.Utils with VCLib equivalents. So I need to search the whole project for any remaining PriteTra reference, as well as the project's assembly references, and not stop at this form.

A test should check that the form compiles and opens for a scanned element that has a batch and for one that has none. It should check that PackTypeLinkBox offers only the package types linked to that batch, or to the bill of goods's product forms. And it should check that GetRequiredAttributes returns the same set of paths as before, so that no attribute the form reads arrives unloaded.